When a drawing's area is exported to the national schema a second time, the area comes out with a new objectIdentifier instead of the one it got the first time. Repeated exports should give each area the same identifier, so receivers can recognise it as the same object.

Before the export, ExportBoundaryCommands generates a polygon on K00298T__BP_n for each closed area border. Today the only XData it writes on that polygon is centroidHandle. The exporter reads areas from these polygons, and after the first export the border does carry an objectIdentifier in its XData. But the polygon is fresh each run and the polygons are erased afterwards, so the exporter never sees that id and mints a new one. The fix belongs where the polygon is built: start from the border's own XData through DwgSelection.GetXData, set centroidHandle on top of it, and write that. This carries across whatever ids earlier exports stored, not only objectIdentifier, without hard-coding names.

Of the area's identifier, the existing test only checks that the border holds an objectIdentifier after exporting. I want it to keep that value, run MILEREXApNationalSchemaExport again, load the export file, find the feature member whose producerSpecificIdentifier contains "-BL890-", and assert its objectIdentifier equals the saved one.